The guild tests cover a refused tech donation twice. One test checks the refund and the cleared cooldown. A separate test builds its own vanished guild to check that the waiting overlay closes and that the next donation is charged and sent. Both tests arrange the same situation and clean up the same shared game state, so the suite is longer and more fragile than it needs to be. I want a single test that covers the whole sequence: the refund and cleared cooldown, then the overlay closing, then a follow-up donation that is charged and sent.

Right now ARefusedDonationRefundsAndClearsTheCooldown sets up a guild the server no longer knows and makes a donation. It waits for a tip starting with "TechContribute_", then checks that the price came back (capped at PlayerTown.GoldMax) and that tech.CDStartTime is back to 0. Further down the file, ADonationAfterARefusedOneIsSentAgain does almost the same setup again. It creates a Guild with GuildId 4243, makes the player King, adds a MemberNumber tech and assigns MyGuild. It then refuses one donation, checks that EUiPanel.BoxColliderWaitting is not open, and checks that a second donation deducts CostValue and produces another tip. In its finally block it sets MyGuild back to null and calls Leave().

Both tests depend on the same refused-donation state. Everything runs against shared singletons such as GameApp.GuildSystem, GameApp.GameGui and PlayerTown, so each extra standalone test is another place where leftover state can leak. That means an open dialog, a guild left assigned, or resources that were not reset. The second test adds nothing new at the start, because its first step repeats what the first test already proves. I plan to fold its checks into the end of the first test and remove it. The Shop tests get the same treatment in parallel: the separate "claim button shows again" test goes away and its countdown check moves onto the end of the 7-day claim test.

Inside the merged test I have to close EUiPanel.GuildOneButton after the first refusal. Otherwise the refusal dialog is still open when the next donation arrives, and WaitForTip may not see a fresh tip. Next I top up the currency with AddResources and make a donation that waits for its result by passing a callback to TechContribute. I wait for the tip and assert that the waiting overlay is closed. Then I close the dialog again, top up again, and record the balance. A final donation must lower the balance by exactly tech.Template.CostValue and must produce another "TechContribute_" tip, which shows the request was actually sent and not swallowed by leftover state.

The main edge case is the GoldMax cap on the refund. The first assertion already handles it with Math.Min. For the later steps I read the balance just before donating, so the cap does not affect the deduction check. Cleanup stays in the existing finally block of the merged test. I still need to look at what that block resets, to make sure it covers what the removed test's finally did, namely clearing MyGuild and calling Leave().

I also update the test's comment so it mentions the overlay and the follow-up donation. In the end the test should pin down four things in order: the refund, the cleared cooldown, the closed overlay after a waited-for refusal, and a correctly charged donation that is sent afterwards.